In the login validation, the regex built from ServiceManager._gsmValidator sits in a variable named faxmatch. It checks a mobile number, not a fax number, so the name misleads anyone reading the code. The name should say what the regex actually does, and validation behaviour must not change.

The login page's validation method first rejects an empty txtPhoneNumber.Text. It then builds a Regex from ServiceManager._gsmValidator and calls Match on the entered number. If the match fails, it shows "Invalid Mobile Number" and returns false. The variable holding that regex is called faxmatch, which has nothing to do with what it checks. It was probably copied from somewhere else. I'll rename it to gsmRegex so it lines up with the pattern it wraps and the message it triggers. The same pass also gives clearer local names on other pages, such as ss to emailRegex and api to json.

This is only a rename, so the pattern, the unanchored Match call, the alert text and the unawaited DisplayAlert calls stay exactly as they are. I won't move the Regex into a static field or switch to IsMatch, because either would widen the scope. A test can simply confirm that valid and invalid numbers produce the same results as before.